The game scene has no ad billboard and no VR rig, so no ad is ever fetched or shown and clicking it does nothing. VR play has no camera that follows the bike. The scene should build the billboard, showing the served ad in its second material, plus a VR camera rig with its follower parts. The rig turns itself off unless VR is enabled.

The scene builder currently sets up the GUI, the mouse cursors and the TrackDownloader through Part(), and then stops. Nothing creates a Billboard object carrying AdLoader, and nothing creates the VR camera. Code that looks these objects up by name finds nothing. I want to add them in the same place, using the same Part() and Materials() helpers, rather than inventing a second setup path. The billboard needs a MeshRenderer, a BoxCollider so OnMouseDown can fire, and AdLoader. It also needs two materials, because the ad goes into the second one.

For VR I create a "VR Camera" with a Camera and VRCameraSlide, and point its centerCamera at that Camera. I then add a "VR Follower" and a "VR Vertical", each with its OVRCamera set to the rig's transform. Each piece probably disables itself when GUISettingss.vr is off, so the scene builder stays unconditional.

Tests should check several things. The ad texture named in ads.txt should appear on materials[1]. A click should open the ad's address once, but not in multiplayer. The rig should be absent without vr. With vr on, the rig should move along x after the bike, and the follower should trail one frame behind it.